The measurement-download code for this instrument tracks job state with its own download-status names, such as Succeeded, ResultsSet and Expired. Other instrument classes use different names for the same outcomes. The statuses should come from one shared vocabulary, so that one status update means the same thing everywhere and this class keeps its current outcomes.

Right now this class sets currentDownloadStatus to InProgress before calling StartDownload. It then relies on something else to update that field while the job runs. When the job ends, it reads the status. On Succeeded or ResultsSet it fetches the results URL through GetDownloadResults and downloads the bytes with a WebClient. On Expired it calls InvokeDownloadCompleted("Measurement", true, null), so an expired job is reported as a success with no data. Anything else falls to the default case. The sibling classes switch on Done, Merging and Exporting, or on Complete, PartialComplete, Cancel and Failed. A status written by shared progress code cannot mean the same thing in every class that way.

I am moving this class onto the shared states: downloading in progress, finished complete, finished partial, and finished with no data. I am mapping by meaning, not by name. Succeeded becomes complete, ResultsSet becomes partial, and Expired becomes no data. That keeps the "success, null results" behaviour for the no-data case. The code that assigns currentDownloadStatus during the job probably has to emit these same values, and that still needs a look. A test should feed each terminal state and check that DownloadCompleted is raised with the same type, success flag and data as before.